The ORCA connection settings (port, database name, user) have default values hard-coded where the variables are declared, so the defaults live in two places alongside the routine that reads the [ORCA] section of the settings file. They can drift apart, and it is unclear which one applies when a key is missing. I want the defaults to come from one place: the settings-loading routine. While in this code, the INI read and write helpers should stop parsing each line's section header twice. Behaviour must not change.

Right now the module-level fields start as strORCAPort = "5432", strORCADBName = "orca" and strORCAUser = "orca", while the IP address and password start empty. The routine that loads the [ORCA] section, which I take to be Get_Sys_ORCA2, is where fallbacks for missing keys should be decided. Keeping literals in the declarations as well means two sources of truth. I'll make all five fields start as empty strings and note in the header comment that Get_Sys_ORCA2 supplies the defaults. I still need to confirm that Get_Sys_ORCA2 actually applies 5432/orca/orca when a key is missing or empty, and add that if it doesn't.

The risk is any code that reads these fields before the loader runs. Today such a reader would get a working port and names. After the change it would get empty strings and probably build a broken PostgreSQL connection string. I need to check the call order around the PostgreSQL connect code and the startup path to be sure the load always happens first.

In the INI helpers, both the reader and the writer call Get_IniSection twice on a section line: once to test for Nothing and again to take the name. I'll call it once per line into a local strName and reuse it. The logic stays the same. The reader still sets strSection and matches keys case-insensitively. The writer still ends the target section at the next header once intSection >= 0, and still replaces an existing key in place. Tests should pin down three things. Loading a file whose [ORCA] section lacks port, database or user gives 5432, orca, orca. Explicit values override those defaults. Reading and writing keys across several sections, with section names in a different case, gives the same results as before.